In the GSM active-slot validation, the loop over `_VicChannelBands` names its iteration variable `mActiveTechns`, which suggests a list of technologies rather than a channel-band row. This misleads anyone reading or maintaining the check. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks `_VicChannelBands`. For each row whose `VictimSignalTechnology` is "GSM", it stops generation when `IsActiveSlotChecked` equals 1 or `VictimActiveSlot` is null or empty. In that case it sets `labelStatusMessage2` to red with the failure text. The logic is fine, but the variable `mActiveTechns` reads like a collection of active technologies, and the "m" prefix looks like a field convention even though this is a local. Each item is one victim channel-band row, so I'll call it `channelRow`. That matches how the comment above the check already describes it ("A GSM victim row").

This is a rename only. The conditions, comparisons and message text stay exactly as they are. There are no new edge cases, and no test behaviour should change. Existing tests of the GSM rejection, an empty slot or a flag of 1, should still pass unchanged. The same kind of cleanup is happening in the MultiTechCA handler, where a `ComboBox` variable called `checkbox` gets a name that matches its type.